The calculation model subscribes to change events on the master data container's unit-of-measure and currency collections by typing the collection keys as raw string literals. A typo would silently break cache invalidation. The keys should come from the shared named definitions so they stay consistent everywhere.

Right now the handler setup indexes MasterDataContainer with the string literals "Unit_Of_Measure" and "Currency". It attaches CollectionChanged handlers that clear the cached unitOfMeasures or currencies field and raise OnChanged for UnitOfMeasures or Currencies. These keys are magic strings. A misspelling would compile, and then the lookup would fail or return something unexpected. The comment already warns that the indexer result is not null-checked, so a wrong key probably fails at runtime and not at build time. I'll use MasterDataConstants.UnitOfMeasure and MasterDataConstants.Currency, which I expect already exist since nothing else changes with this. I still need to check that their values are exactly "Unit_Of_Measure" and "Currency", or the keys will change. I'm not adding a null check. That would alter behaviour, and this is only a refactor.

A test should confirm that changing each collection still clears its cache and raises the matching property notification.